The tablet trailer player page fails to build. Its partial class carries the XamlCompilation attribute in more than one partial file, and it imports namespaces such as Popups and MtAdmob that the project no longer provides. The page should compile again, with the attribute applied only once.

PlayTrailersTabletView is a partial ContentPage split across several files, and more than one of them puts XamlCompilation on the class. Because the attribute does not allow multiple instances, the compiler rejects the duplicate. This file also imports MileTro.Views.Popups and Plugin.MtAdmob. Those namespaces probably no longer resolve, so the usings fail on their own, whether or not anything uses them.

I'll keep the attribute in PlayTrailersTabletView.xaml.cs, which the comment names as the one place it stays. In this file and in the template file I'll wrap the duplicate in an ORIGINAL_DUPLICATE guard with a comment that points to that file, so it is clear where the attribute now lives. I'm fencing it off rather than deleting it. The two dead usings go. TrailersContentPage has the same duplicate-attribute problem and gets the same guard. What needs checking is that the project builds cleanly, that the page still uses compiled XAML, and that nothing else in this file needs those removed namespaces.